Editing a line whose ingredient is no longer in the ingredient list crashes, because there is no ingredient to take a title from. It should show the item's own title instead. Also, adding a count onto an existing line that has a negative count should replace that count rather than add to it.

When an item is loaded for editing, the code looks up its ingredient and sets AutoSuggestedTextBoxText to ingredient.Title. A comment there already admits the ingredient can be null when the item's ingredient has left the list, and then this throws. The simplest fix is to fall back to model.Entity.Title through a null-conditional and null-coalesce. I don't want to add the missing ingredient back to the list, because that would change the selection source. SelectedIngredient is still set to null in that case. Whatever saves or validates the edit needs a look to see that it copes with that.

In the merge path, an existing line only gets its count merged. Adding a positive EditableCount to a negative count gives a meaningless sum. So when the existing count is below zero, I overwrite it with EditableCount, and I keep adding as before in every other case, zero included. The price and worker id stay untouched as they are now. Tests should cover editing an item with no matching ingredient, and merges onto negative, zero and positive counts.